Whitelist downloads to the plate cameras give wrong results in several ways. When an add pass queues a removal pass, the bulk CSV step can pick up the wrong request. A type 2 plate whose dates already match is reported as "下发失败". The begin date and expiry time sent to the camera are wrong, because only half of each date/time pair is used. A type 0 request with no plate list fails on the bulk step. Tables over 10000 rows overflow the import buffers. Errors are rethrown where no caller can catch them. Dahua delete failures report the wrong SDK error. Counts and validity windows on the cameras must be correct.

Today the public DownList writes its argument into the static `downInfo` field and then queues the real pass. The CSV builders for the bulk-file step read that static field, not an argument. Any later call overwrites it before a queued pass reaches the bulk step, including the removal pass queued at the end of an add pass. So one request can be built from another request's plate list and times. I'll mark the field `[ThreadStatic]` and set `ThreadDown.downInfo` again at the top of the queued body, so the pass uses its own request. The public method can keep its assignment; it does no harm. I still have to check that nothing awaits between that assignment and the CSV builders. An await could resume on another thread and see a different value or null. A larger refactor would pass the request into every builder. That touches far more code, so I'm not doing it now.

The counters depend on `isSuccess`. In the type 2 branch, when the begin, end and "W" flag already match, `IsAddCar` is false. No call is made, `isSuccess` stays false, and the row counts as a failure. An up-to-date plate should count as sent, so I'll add an else branch that sets it true. It still writes no SaveDownLog row. The comments that describe the old behaviour need to change too.

The time parsing in the type 3 paths (both SDK variants) and in the type 4 Dahua path parses `BeginTime` alone, which is only a time of day, so the date becomes today. It parses `ValidDate` alone, which is only a date, so the expiry is midnight. I'll join `BeginDate` with `BeginTime` and `ValidDate` with `ValidTime` before TryParse. I need to confirm the per-plate query really selects a `ValidTime` column. If it doesn't, the indexer throws, and that exception now only gets logged. If the joined string fails to parse, TryParse still leaves DateTime.MinValue, as before. The MaxTime cap is unchanged.

There are smaller fixes. After each `VzLPRClient_WhiteListGetVehicleCount`, the `search_where.pSearchConstraints` block is never freed, so I'll free it right after the count. I need to check that it really comes from AllocHGlobal and is freed nowhere else. The Dahua delete failure reports `DaHua.NETClient.GetLastError()`. The delete probably goes through the OEM client, so I'll read the error from `DaHua.OEM.NETClient`. That is worth confirming against the call just above it. The outer catch rethrows, but the method is async void, so the exception never reaches the caller of DownList. Logging it through WLog with the message is the useful option.

Each of the four CSV query builders adds the `IN (...)` filter for type 0 even when `plateNumbers` is empty. The per-plate query skips the filter in that case. An empty list produces an empty `IN ()`, which probably breaks the SQL. I'll add the same `IsNullOrEmpty` guard in all four places so they match the per-plate query.

`dtToWL` and `dtToWL_C3` allocate their arrays once at `maxC` (10000) and assume no table is larger. Splitting a large table into batches is another option, but the import result handling would need rework. Growing the arrays to `Math.Max(maxC, rows)` when the current length is too small keeps everything else as it is. The doc comments need updating to match.

Tests should cover these cases. Two passes queued back to back must each build CSVs from their own request. A type 2 plate with unchanged dates must count as sent. The begin and expiry must carry both date and time. A type 0 request with an empty plate list must produce valid SQL. A table of more than 10000 rows must import without an index error.